Shift-clicking a row in the grid when no row is selected yet does not select just that row. Instead it selects a range running from the start of the grid. Shift-click with nothing selected should select only the clicked row, as users expect.

With Shift held, the click handler builds a range from `li_result`, which holds the first selected row, and `il_CurrentRow`. It takes the smaller as `minLi_result` and the larger as `maxLi_result`, then selects every row in between, inclusive. When nothing is selected, `li_result` probably holds 0 or a negative sentinel. That value is below the current row, so the loop starts from it and selects everything from the top down to the clicked row, or may reach an invalid index. The maximum side needs no change, because a value of 0 or less never exceeds the current row.

I only guard the minimum so that it uses `li_result` when that value is greater than 0. Otherwise it falls back to `il_CurrentRow`, and the range collapses to the clicked row. I still need to confirm that row 0 can never be a real selection, because a genuine first row at index 0 would now be treated as "none". Tests should check three cases: Shift-click with no selection, with a selection above the clicked row, and with a selection below it.